The SyneVo data classes for movement categories, salary categories, contracts, contract subsidies and job positions still import the NPSolucoes.DataSetTableAdapters namespace, which none of them use. Probably the typed dataset adapters are being dropped from NPSolucoes, and these stale imports would then keep the project from building. These files should stop depending on that namespace and read consistently, with no change in how records are loaded, inserted, updated or listed.

This class loads a CategoriaMovimentoCentral by code through Motor.BuscarTabela_com_Criterio. Its insert and update go through Motor.Conexao.Insert and Update, with the result turned into a number by Conversor.GetNumero. Its listing builds a join query that Motor.Conexao.Select runs. Every one of these calls spells out NPMultiSGBD.Motor, even though the file already has using NPMultiSGBD. It also imports NPSolucoes.DataSetTableAdapters, but nothing in the class needs that namespace. If that namespace goes away, the import is a compile error waiting to happen, and it adds nothing now.

I'll drop that import and write the calls as plain Motor, relying on the existing NPMultiSGBD using. I could keep the full NPMultiSGBD.Motor form, since it compiles either way. But the qualification is redundant, and the sibling classes (CategoriaMovimentoSalarioCentral, ContratoSubsidioCentral, ContratoCentral, CargoCentral) get the same treatment, so the short form keeps them uniform. The one risk is name resolution. If NPSolucoes, NPSolucoes.Constante or another imported namespace also declares a Motor type, the bare name becomes ambiguous. That still needs a look, and it decides whether I keep the qualifier.

Behaviour should not change. The same methods are called with the same table, fields, values and criteria. Codigo is still set from the insert result, and the update result is still mapped as before. The same files elsewhere in the project that import DataSetTableAdapters need the same cleanup. What to pin down is that the solution builds without that import, and that loading, inserting, updating and searching a category return the same rows and codes as they do now.